Two behaviours of the client reports have no test today. In ClientRep, with all clients selected, the list can also include documents that have no file attached, such as order 1001 and delivery 2002. In the customer collection (DocCol), the list can be sorted by a column header, and that sort should stay in place when Perform is clicked again. I want the existing tests extended to cover both, so that a regression in either shows up. These are the cases users rely on when they look for missing scans and when they re-run the collection for a client.

The ClientRep test picks combo type 0, ticks Check2 and performs. It then asserts exactly two rows: dln2001.pdf for C20000 and rdr1002.pdf for C30000. It never ticks Check3, so nothing checks the mode that adds documents without files. The DocCol test runs in the Hebrew client for C30000. It checks two rows, inv3002.pdf and rdr1002.pdf, and the QuickPDF licence message, but it never sorts the grid or runs Perform a second time. A sort that resets on re-run, or a "without files" option that drops or misplaces rows, would pass these tests unnoticed.

I'd rather extend each existing script than add new tests. A second pass in the same run also checks that state carries over. For ClientRep that state is Check3 added on top of Check2. For DocCol it is the sort kept after another Perform. It also avoids starting the client again. Because the output then holds two "show" dumps, I split it at the first command of the second pass: "> click ClientRep Check3" and "> dblclick". The original row assertions run on the part before the marker, so they stay as strict as they are now. If a marker ever went missing, IndexOf would return -1 and Substring would throw. The test would then fail loudly, which is acceptable. Renaming both tests to say what they now cover keeps the names honest.

With Check3 the list should grow to four rows. The first row should be order 1001, with empty cells where the file information would be. A regex anchored at the start of the row pins that layout without depending on the free-text column, which I match loosely with [^|]+. I only pin the first row. The point is that file-less documents show up with blank file fields. The exact order of the other rows matters less than the count.

For DocCol, the header to double-click is the Hebrew caption מספר, because the outer query names its columns in Hebrew. Row -1 addresses the header. After the sort and a second Perform, the first row should be 3002 and the second 1002. That is descending order, the reverse of an ascending sort, so the assertion tells the two directions apart. It is also the reverse of the order the grid would have if the re-run had reset the sort.